Importing organizations from another database currently fails because this service's import step throws "not supported". Statements and accounting reports are not tied to organizations, so this step has nothing to carry over. Import should complete, and the progress log should say why nothing was transferred here.

Right now ImportFrom in this service just throws NotSupportedException. When the organization import runs through every content store migration, this one aborts the whole operation. The infrastructure migration now really imports companies, groups, requisites, certificate archives and tax parameters. This store keeps statements and accounting reports keyed by counterparty INN and OGRN and by the database-wide EDO counterparty directory, not by organization, so importing organizations has nothing to take from it.

I could copy those rows over. That would merge unrelated database-level data into the target, which is outside what an organization import means. So I make the step a no-op that reports a "Проверка контрагентов" header and one progress line explaining that nothing is transferred. I also document the rule in a summary comment. MoveContent stays as it is. A test should check that ImportFrom does not throw, reports through the given progress, and never touches the connection string or storage folder.